When a bank statement is deleted or updated before the statements grid has ever been filled, the view model throws a NullReferenceException. Such early messages should simply be ignored, with no crash, because there are no rows yet that could need changing.

Right now, both the delete handler and the update handler check whether Kontoauszüge is null and, if it is, throw a NullReferenceException named after the collection. The delete branch even has a comment saying a delete that comes in before the grid was filled throws instead of being skipped. The collection is probably only created on the first load, so a message that arrives early is normal timing and not a programming error. When the collection is null, there are no rows to remove or replace, so returning early is the correct no-op. Creating an empty collection at this point might hide a later load or change its behaviour, so I only return.

I change both guards the same way and update the comment. The lookup by Original.Id after the guard stays as it is. A test should send a delete and an update to a view model that has never loaded, and check that neither one throws and that Kontoauszüge stays null.